The external compilation process can hang until the 5-minute timeout when it writes a lot to standard output, because nothing reads the output while we wait for the process to exit. Compilation should finish normally, and its full output should still appear in the report.

Today the code starts proc, calls WaitForExit with a 5*60*1000 ms limit, and reads proc.StandardOutput.ReadToEnd only after the process exits. With stdout redirected, the child blocks once the pipe buffer fills, and WaitForExit then waits on a process that cannot exit. A chatty compilation therefore turns into a timeout and a FennoniaException. The fix is to drain stdout while the process runs. I could read it synchronously on another thread, but the event-based path is simpler. I subscribe to OutputDataReceived, append each non-null line to a StringBuilder, and call BeginOutputReadLine right after Start.

The timed WaitForExit does not wait for the asynchronous reader to finish. So after the timed wait succeeds I call the parameterless WaitForExit, which blocks until the output handlers have drained. The handler appends line by line and the final read comes from the calling thread, so I lock on the builder in both places. A null Data value marks end of stream and must be skipped. Standard error is outside this change. A test should run a process that writes well over a pipe buffer's worth of output, check that it does not time out, and check that the report holds every line.